The translation helpers on HN_Translation have opaque names: qaf, qbi, qah, qap, qbj, qbw, qcb and qbg. A reader of any dialog's translation setup cannot tell which one is meant for a grid column, a radio button or a tab page without opening the class. Even the comment on the IPA dialog has to explain which letters go with which control. Give these methods descriptive names in line with TransColumnHeader and TransForm, and update every caller, with translation behavior unchanged.

Every one of these methods is an expression-bodied forwarder to TransStatic(code, defaultText) and ignores the control argument, so the only thing that distinguishes them is the parameter type and the intended control kind. Their neighbours already read well (TransColumnHeader, TransForm), so I'll follow that pattern. The names I'll use are TransGridColumn for qaf, TransImageColumn for qbi, TransRadioButton for qah and TransTabPage for qap. The rest become TransTextBoxText for qbj, TransGroupBox for qbw, TransPanel for qcb and TransToolStripItem for qbg. I'm keeping them as separate methods rather than folding callers onto TransStatic or TransColumnHeader. The per-kind entry points still document intent at the call site and keep the door open for control-specific handling later.

This is a pure rename, so the real work is the callers. The splitter dialog uses the image and grid-column variants, plus the text-box one. The IPA user control uses tab pages and grid columns, and its summary comment names the old methods, so that comment needs rewording too. The column-append helper uses the grid-column variant. Two dialogs use radio buttons, and the estimate phase item uses the panel. Further callers probably exist for the group box and tool strip item variants, so I need a project-wide search, and the build will catch any I miss. No test beyond compiling is really needed. A check that each renamed method returns the same string as TransStatic for a given code and default text would pin the behavior.